Many UI spots still pass raw icon-font codepoints such as '\uE8EF' straight into buttons and dialogs. This makes it hard to tell which icon is meant and lets the same glyph drift between screens. Every icon use should refer to a named icon instead, so the code reads clearly and stays consistent.

On the stock page, the "Sayım" toolbar button is given the raw character '\uE8EF', while its neighbours already use named entries like Icons.Add, Icons.Minus and Icons.Sync. The order screen uses that same codepoint for its "Miktar" quantity button. The settings categories, the order header's back and guests buttons, the dialog close button and the Info/Success/Warn/Error message helpers also use bare literals. Nothing is broken at runtime. The problem is that a literal says nothing about the icon it draws, and shared meanings like "people" or "cart" are repeated by hand in several places.

I'm replacing this literal with Icons.Calculator and doing the same wherever other files repeat codepoints. I'm using the Icons entries rather than inventing local constants per page, because the Icons class is clearly the shared lookup already in use. Icons.Calculator and the other new names need to be checked to exist and to map to the same glyphs the literals used, so nothing changes visually. A quick visual check of the toolbar and the dialogs is enough to confirm that.